Writing data to the device's flash over USB HID can hang the whole application. If the device stops answering a block, the write loop waits forever for a reply. The write also always reports success. When a block gets no answer, the write should give up after a bounded wait and not send the remaining data. It should show which block timed out and report failure to the caller.

The write routine sends the data in 60-byte blocks, then any leftover bytes. After each USB.WriteHidData1 it spins on USB.ReadHidData1 until the result is non-zero. There is no bound on that spin, so a device that never answers freezes the UI thread. At the end the method returns true whatever happened, so callers cannot tell that the write failed. I want a simple iteration cap on each wait loop, using a retCount counter bounded at 1000000 and reset after each successful block. That fits the existing polling style better than adding timers or threads. If a full block times out, I break out of the loop and skip the trailing partial block. So I start ret at 1 so that the partial-block check still passes when there were no full blocks.

After a timeout I write "Timed out at block #: " with the block index p into toolStripTextBox1. The method then returns ret != 0. Whatever calls this write probably needs a look to make sure it acts on a false return. A test should simulate a device that never responds, and check that the write returns false and does not send the remaining data.